The transfer point edit screen's GLN generation has no test coverage. We want a test confirming that the number sent to the server is the GS1 company prefix followed by the zero-padded location, that the server's check-digit result is displayed, and that overlong locations block generation.

The transfer point add/edit view model has a GenerateGLNCommand. Judging by the expected values, it probably builds the value without a check digit by joining GLNPrefix with GLNLocation left-padded with zeros, so prefix "50123" and location "42" become "501230000042", 12 characters. It sends that in a GetTransferPointGLNRequest and shows the returned ValueIncludingCheckDigit as GlobalLocationNumber. CanGenerateGLN guards against inputs that don't fit. None of this is pinned by a test today, so a change to the padding width or to how the reply is applied could go unnoticed.

I'm adding a single fact in the existing settings-area test class. It stubs the server through StandInServer with a fixed answer and inspects the outgoing request through Sent<T>. That way it checks the composed value the client actually sends, not just the displayed result. The check digit itself is the server's job, so I only assert that the returned value is passed through as-is. For the edge case, a location of "12345678" with the five-digit prefix would exceed 12 digits, so I assert that CanGenerateGLN returns false. No production code changes.